In battle, the action-category buttons and the Info button can be pressed while an action is playing and before the first player turn. Only the pad is cleared at those times, so stray presses reach the menu mid-animation. These controls should be off until a player turn begins and go off again once an action starts. The scene also builds a "Watch the ad" button that is no longer wanted.

The scene builder makes one button per ActionContainer.Category and an Info button that calls infoPanel.OpenThis. Both are interactable by default. CombatMenu.ActivateRaycastBlocker only sets choosing to false, clears the pad, raises the raycast blocker and sets Block3dRaycasts. Evidently the blocker does not stop these buttons, so they stay usable when no hero is choosing. I'll build both disabled. ActivateRaycastBlocker will then turn off every container's button and TheVPad.InfoDetailButton, and the deactivating path will turn the Info button back on when choosing resumes. I'm not flipping the category buttons back on there, because which categories a hero may use probably depends on that hero's available actions. I still need to check that the code filling the pad for currentActiveHero enables the right category buttons, or categories will stay dead. I'm also dropping the WatchAdvert button from this setup, since it doesn't belong in the battle scene build.

The battle test should pin down that normal turns still work across repeated cycles of blocking and unblocking. Kai uses a non-default pad entry on his first turn (Magic, Pad2), then Weapon, then Magic, while Rin uses Weapon. Asserting Kai gets at least two turns makes sure a category is re-enabled after an action has run, not only on the first turn.